When an import creates a new point statistic or point tolerance and the lActive column is mapped, a blank or non-numeric lActive cell throws only after the record has already been inserted. The row fails, yet a half-imported record stays in the database without the intended lActive value. A bad lActive cell on a new record should fail the row before anything is written, so that a failed row leaves no partial record. Valid values should still be applied exactly as they are now. The same problem exists in the other import helpers, and they should behave the same way.

In the branch for a new record, marked by `tAddTime.Ticks == 0`, the code sets `nImportUID`, calls `Insert(db)` and logs the creation. Only after that does it look up the `PointStatistics.lActive` (or `PointTolerances.lActive`) column with `GetDataIndex`. If the column is mapped, it runs `Convert.ToInt32` on the cell, sets `lActive` and calls `Update`. Because the conversion comes after the insert, a FormatException from a bad cell stops the row with the insert already done. That ordering is the whole problem.

My fix is to look up and convert lActive before `Insert`, keep the result in a local, and later assign that local instead of converting again. When the column is not mapped, the local defaults to 0. That value is never used, because the assignment and the `Update` still sit behind the existing `iColumn > -1` check. I keep the second `GetDataIndex` call that guards the update, so the control flow after the insert stays as it is. I also considered setting lActive on the object before `Insert` and dropping the follow-up `Update`. That would change how many writes and log messages a new record produces, which is more than this task needs. Moving the conversion earlier only changes when a bad value is detected.

On edge cases: a value that converts today still gives the same `lActive` after the insert. A blank or non-numeric cell now throws before `Insert`, so no record is created and no creation message is logged. I leave the branch for existing records alone. The same reordering has to go into the other import helpers: PointExLogicals, CallSheets, CallSheetStandardLink, ManualTemplates, AssetServices, PointExNumerics and CallSheetEx. Where their comments say the throw happens after the insert, those comments need rewording.

A test should import a new point statistic and a new point tolerance with a non-numeric lActive and check that no record exists afterward. It should also check that a valid "0" still leaves the new record with lActive 0 through the follow-up update. Finally, it should check that an unmapped lActive column produces only the insert and no update.